The main form and its helpers are hard to read because many names say nothing about what they hold. The footer labels and the "Debug level" label carry generic numbered names. The Explain button's click handler is named after a button number. There are also outright misspellings: a device description field and an output helper method. When reading the load and debug-mode code, you cannot tell which label shows the version and which shows the copyright. I want every name to say what it holds. The form must look and behave exactly as it does now.

The form's designer code creates labels with generic names, among them these three. label11 holds "Debug level :" and starts hidden. The form code later sets its Visible from DebugMode, alongside btnSetDebugLevel and cbDebugLevel. label9 sits in panel1 at the top left with the designer text "DorbeVik v4.00". At load the form code overwrites that text with "DorbeVik v" plus productVersion. label10 sits just below it with the designer text "Version", but at load it gets the assembly's copyright attribute. That is the worst trap: its designer text suggests the version, and it actually shows the copyright. Finally, btnExplain's Click is wired to Button2Click, which opens the FeaturesList dialog.

None of this is broken at runtime. The cost is reading and maintaining it. I could leave the names and add comments, but comments drift. The load method would still say label10.Text = copyright, which reads wrong at the point of use. So I am renaming instead: label11 becomes lblDebugLevel, label9 becomes lblVersion, label10 becomes lblCopyright, and the handler becomes BtnExplainClick to match BtnSetDebugLevelClick and the other handlers. I keep every other designer property as it is, including Location, Size, TabIndex, AutoSize, Visible and Text, so the layout does not move.

In the designer file each rename touches several places that must stay in step. These are the construction, the Controls.Add call on the parent (groupBox2 or panel1), the property block, the Name string, and the field declaration. The Name string matters because it is what the designer and any lookup by name use. I update it to match the field instead of leaving "label9" behind. The handler rename has to land in both the designer wiring and the form code at the same time, or the build breaks.

The same pass covers the other misleading names nearby. In the port listing, the text key is built from info.name and the description and stored in realPort, while the selection code reads it back as pnpId. It is neither a real port nor a PnP id; it is the combo box text. Both become portText. DeviceInfo.decsription is a public field, so I fix it to description in the struct, in GetAllCOMPorts, and in the one reader. Other assemblies or files that touch that field probably do not exist, but that still needs a look. SendTextToOuptut is private, so every caller is in its own class and the rename stays contained. The first argument to SPROX.Find is all bits set and is compared against card families. subscript says nothing about that, and wantedFamilies does.

Edge cases: if the form's resource file stores entries keyed by control name, such as localized text, those keys would need to follow the rename. That needs a check. The same goes for any code that finds controls by their Name string. The combo box keying must keep using the same text for both Add and ContainsKey. Using one variable name in both places makes that easier to see. The actual keying does not change.

A test should show that the project builds and that the form still behaves as before. The title and footer should show the product version, and the second footer line should show the copyright. With DebugMode on, the debug-level label, combo and button should appear together, and they should stay hidden otherwise. Clicking Explain should still open the features dialog. Choosing a serial port entry should still resolve to the bare port name, such as "COM3".